The race item test currently calls Give and only asserts that the item's loads count is zero. That proves nothing about the item being used on the track. The test should show that each pickup item is actually fired. The paint gun should paint the other racer, and every other item should be in action.

In the loop over the pickup items (frisbee, waterbomb, billiard ball, paint gun, boxing gloves, item bomb, mousetrap), the test calls Give(me, item) and then only checks that me.item.loads == 0. An empty load count could also come from a wrong setup. It does not prove the item reached the track or hit anyone. I want each item to go through the real path. That means requesting it with me.RequestSpecificItem(item) and asserting that the request succeeds, keeping a reference to me.item.itemBase, and then using it with UseHeldItem(). I keep the reference before use because the held item may not be reachable afterwards.

The paint gun is the edge case. It paints the other racers at once instead of leaving something out on the track. For it I check that "recoverFromPaint" on other is non-null. For every other item I check that held.IsInAction is true. Both assertions carry the item's type name so a failure points at the item. The loads check stays, and the run of Engine.RunSeconds(3f) afterwards is unchanged.